The unhandled-exception log writes a useless "Exception stack trace" line: it holds the type name of the event-args object instead of an actual stack trace. Crash logs should record the real stack trace of the thrown exception so failures can be diagnosed after the process dies.

The unhandled-exception handler appends to unhandle.log beside the executing assembly. It writes the time, then a "stack trace" line built from e.ToString(). Here e is the event args, not the exception, so that probably prints only the args type name. The following line already writes e.ExceptionObject.ToString(), which carries message and trace. So the first line adds nothing.

I'll take the trace from the exception itself. ExceptionObject is typed as object and may not be an Exception, or may be null, so I cast with "as" and use the null-conditional to read StackTrace. When the cast fails, the format gets null and the line ends up empty after the label, which is acceptable. The "Exception object" line already handles the null case, and IsTerminating stays as it is. A test should raise a real exception and check that the logged trace matches its StackTrace. A second test should pass a non-Exception object and confirm the handler still writes the log without throwing.